When instance thumbs in the drawing area wrap to a new row, the next thumb is placed on top of the one that just wrapped, so they overlap. Wrapped thumbs should sit side by side like the rest, and the new row's height should count the wrapped thumb.

The layout step adds InstanceMargin plus the thumb width to _widthOffs and updates _maxHeight. When _widthOffs exceeds arrSize.Width, the thumb moves to a new row: _heightOffs advances by _maxHeight plus the margin. Then both x and _widthOffs are reset to InstanceMargin and _maxHeight to 0. Because _widthOffs stays at the margin and does not pass the wrapped thumb, the next thumb gets the same x and overlaps it. Because _maxHeight is zeroed, the wrapped thumb's height is left out of the new row's height. That row could then be too short, so the row below might overlap it.

The wrapped thumb still starts at x = InstanceMargin. _widthOffs becomes 2 * InstanceMargin + size.Width, which puts it past the thumb plus a trailing margin, and _maxHeight starts at size.Height. Setting _maxHeight to size.Height inside the existing reset would fix only the height and keep the overlap. A thumb wider than arrSize still wraps and stays alone on its row, and the next one wraps again. A test should place three thumbs where the second wraps and check that the third sits right of the second on the same row, with the next row below the second's height. The drag-adorner fixes elsewhere are separate work.